Posting to the cash book and the accounting ledger does not number lines correctly. When a bank document is posted to cash more than once, each new cash line should get the next ITEMNO (1, then 2) and every posted row should be kept. When a document produces several ledger (ACT_DEKONT) lines, their IRSRRECORDCOUNTER values should run 1, 2, and so on, per firm. Today these counters and some cash fields do not come out as expected. Correct numbering matters because later lookups and reports rely on line order. The posting tests should cover both cases.

Two things look wrong. The ledger line number comes from T.ItemNo, set to one past the current MAX(IRSRRECORDCOUNTER) in ACT_DEKONT. That query filters on IFIRMAID = @FIRMAID. The other parameters in that method follow the table's own names (CREFID, IDEKONTMAIN, DEKONTTARIH), so IFIRMAID is probably the wrong column for the firm id. If so, the query either fails or never finds the firm's existing lines, and the counter would not advance past 1. Filtering on FIRMAID keeps the counter per firm. The cash insert has a similar problem: it binds CPERIODID and TRANSDATE, while the other parameters (COMPANYID, CASHID, ITEMNO) suggest the statement expects PERIODID and TXNDATE. With mismatched names, the period and date are probably not bound at all. I'll still check the insert SQL to confirm the exact placeholder names. Renaming the parameters is a smaller fix than rewriting the SQL to match the old names, and it keeps the placeholders aligned with the CashTrans columns.

For the cash test, posting once and reading the single row cannot show that ITEMNO increments. So I'll call KasaHareketOlustur twice on the same document and read the newest row, ordering by ITEMNO descending. That row should be a credit of 70 with TRANSTYPE 12, CASHID 3 and ITEMNO 2. After the document is marked with IsCancel = 1 and posted again, the bank side keeps 2 rows. The cash side should also stay at 2, since re-running after cancellation should not add or drop rows. Whether that matches the intended cancel behaviour in KasaHareketOlustur still needs a look.

For the ledger test, the two lines the document produces already have their type, amount and reference fields asserted. I'll add one assertion that their IRSRRECORDCOUNTER values are 1 and 2, which pins the MAX+1 numbering for that firm.